The inventory amount screen still identifies itself with the opaque menu code `AccessMenuCode.MENU_ID_48_NEW`. Across the project, menu codes are being renamed to descriptive English identifiers. This screen should use its descriptive name, `INVENTORY_AMOUNT_MANAGER`, so the code is readable and consistent with the others. The nav bar and the saved grid column widths must keep working exactly as before.

The form uses `AccessMenuCode.MENU_ID_48_NEW` in three places. One is in the constructor's `ucGridNavBar1.init`. Another is in `getGridColumnWidthInfo` while it sets up the grid columns. The last is in `setGridColumnWidthInfo` when a column width changes. Other forms are being moved from Korean or ad-hoc names to English upper-case names, such as `VALUE_ADDED_TAX`, `FIXED_ASSETS_SPEC` and `MANAGEMENT_CODE_LEDGER`. The numbered name here is the odd one out, so I use `INVENTORY_AMOUNT_MANAGER` in every spot.

All three call sites have to switch together. The nav bar and the width store are both keyed by this code, so the read and the write must match. If they didn't, the saved widths would be written under one key and read back from another. What I can't see from here is whether the renamed constant keeps the same underlying value. If it doesn't, widths users have already saved may not be found, and that still needs a look in the enum definition. A check should confirm that widths saved after a resize come back on the next load, and that the nav bar still starts with group 1 hidden and group 2 shown.